The code-behind for the identifier validation result page, and its base class, carries `using` directives for extension and string-resource namespaces that nothing in the file uses. This is part of a wider cleanup of the Forms views. The page should build the same way with only the imports it needs, so the file is easier to read and its dependencies are honest.

The file declares `IdentifierValidationResultPage` and, in a second namespace block, `IdentifierValidationResultPageBase`. Both blocks import `Core.FE.Utils.Extensions`, `Core.Utils.Extensions` and `StoreApp.Resources.Strings`. The first block also imports `Core.FE.Validation.Utils.Extensions`. Probably none of these is referenced by the code that remains, so I will drop them. I will keep the ones the page does use: Prism services, the reactive pages, ReactiveUI, its validation extensions, and System.Reactive. I will not reorder or regroup the rest, because that would only add noise to a cleanup. Other views in the same effort get the same treatment, such as dropping the static import of `GlobalStaticCustomExtensions`.

The main risk is an extension method resolved only through one of these namespaces. That could be a validation binding helper or a string-resource lookup in the body I won't touch. The compiler catches that, so the check is simply that the project builds. XAML resources go through the markup, not these C# usings, so they should be unaffected, but I will still open the page once to confirm it renders. There is no behaviour to pin down with a unit test. A clean build with no new warnings is the real check.